The doc comments on the batch-processing records (the run progress, the active progress, the run summary and the quota/busy pause note) carry a trailing "[theme: Batch]" marker. It is noise that adds nothing for readers and clutters the summaries. Strip these markers so the comments are plain descriptions, without changing any type, member or behaviour.

The records BatchRunProgress, BatchActiveProgress, BatchRunSummary and BatchQuotaNote each have a "///" comment. On BatchRunProgress the marker sits on its own line after the Chinese description. On the other three it is appended to the end of the description. The marker is not part of the real text, and it does not match any doc-comment convention. Similar tags probably appear in other files as well, and those need the same cleanup. Before I strip them, I'll search to make sure no tooling or script reads "[theme: ...]". If something does, that consumer needs a look first.

The change is purely cosmetic. For BatchRunProgress I drop the whole marker line. For the other three I trim only the suffix and keep the existing sentence exactly as it is. I leave the record signatures, parameters, defaults and bodies alone. Converting the comments to proper summary tags is a separate concern, so I skip it here. No behaviour changes, so no test is needed beyond a normal build, plus a grep confirming no "[theme:" remains.